The download request row used by the scheduled XML download jobs no longer comes from the old `MidDownloadDS` dataset. The NF job is moving to the `MidDownload` type from `MidNotaDownloadXmlDS`. The NFC link path still expects the old type, including its zip/e-mail helpers. That path needs to accept the same request row so both jobs share one type and the project keeps building, with no change in how NFC requests are processed, saved or e-mailed.

Three methods still take a `MidDownloadDS.MidDownload` parameter. `ProcessaAgendamentoDownloadNFC_Link` drives a scheduled NFC download. It writes XML in passes and leaves the request PENDENTE, FINALIZADO or ERRO, and only the pass that finds nothing left to write zips the folder and e-mails the link. It hands the request to `SalvaXmlsDiretorio` and `ValidaEEnviaEmail`, which send the notes as a link or as a zip attachment. The NF processing method is switching to the `MidDownload` row from `MidNotaDownloadXmlDS`. Because these methods sit in the same namespace and probably in the same class, the NFC signatures have to move to that type as well. Otherwise the row a caller holds will not match.

The NF method spells out the full dataset path. Here I'd rather write the bare `MidDownload` in all three signatures, so the file names the type once instead of repeating a dataset prefix. That only works if the bare name resolves to the `MidNotaDownloadXmlDS` row in this file, and not to the old dataset's row or to anything ambiguous. Since it is a nested type, that probably means an alias or similar directive at the top, which still needs a look. Every caller of the three methods must also pass the new row type. That includes `SalvaXmlsDiretorio` and `ValidaEEnviaEmail`, which are called from inside the NFC flow and possibly from elsewhere. Any column the methods read on the row has to exist under the same name in the new dataset.

A test should run an NFC link request across several passes. It should confirm the status moves from PENDENTE to FINALIZADO with the zip and link sent only on the last pass, and that ERRO is set on failure. It should also check that the attachment name is still the dates as ddMMyyyy, then the sequence and the time, joined by underscores.